The audio group helpers are being reworked into a smaller, clearer API, and the intro event's fade-outs no longer match it. The intro's music and ambience must still fade to silence without being stopped, and the project must keep compiling.

The intro event fades its audio through FadeDownAll with a named argument, stopAtEnd: false. It does this for musicAmb over 3 seconds and musicMelody over 5 seconds once the ice lands, and later for audioAmb over 5 seconds. In the reworked helper, that flag is now called stop. So these named-argument calls stop compiling, even though what they ask for is unchanged: fade to 0 and leave the sources playing. I keep the argument named rather than passing a bare false by position. A lone boolean at the end of a call is easy to misread, and the name documents that the fade deliberately does not stop the sources.

The change reaches beyond this file. The Hyda living-room event uses the same pattern, and SpawnManager drops arguments that no longer exist: looping on PlayAll, muteAllAgents and asFraction on FadeDownAll, and activate on InvokeArea. I still need to search the whole project for stopAtEnd and the other old parameter names. A test should check that after the fade duration the volume is 0 and the sources have not been stopped.